The payments and reports tests cannot start from just a clean database. Each one first logs in as Admin through the login dialog and shows the main window, because forms whose main window is hidden never load. That couples every test to the login flow and the logout timer, and leaves the main window open between tests, so results can depend on test order. These tests should need only a fresh database.

Today the payments tests and the reports tests begin with FreshMain. It calls FreshDatabase. Then, only if ow_Main is not yet visible, it uses OnDialog to queue an idle handler that fills frmLogin with Admin and demo and clicks OK. It then shows ow_Main and stops tmrlogout. Its comment gives the reason: children of a hidden main window never load. So the first test to run pays for the login, and later tests inherit a visible main window. A test then behaves differently alone than in a full run. Each test also drags in the login dialog and the timer, neither of which has anything to do with payments or reports.

I mean to have these tests call FreshDatabase directly, as FreshMain does in its first step, and to drop FreshMain with the ReportsSupport module. I could keep FreshMain and make it reset ow_Main between tests, but that keeps the login in every test. Before this works, I have to confirm that frmCustomerPayment and the report forms load without a visible ow_Main. If they don't, the form that loads its children needs to change, and I'll check for that. OnDialog and ClickRow also live in ReportsSupport, so I must find every caller. Each helper that is still used either moves to a shared place or its callers change. A test should show that each of these runs passes on its own and in any order, with no login dialog and no main window shown.